When the sheet settings control is loaded a second time, for example after its parent reattaches it, the default drawing size setup runs again and the custom paper height and width bindings are added again. This can throw or produce duplicate handlers. Setup should happen once per control instance.

OnLoad returns early in DesignMode. Otherwise it calls InitializeDefaultDrawingSizeControls and adds SheetHeightBinding and SheetWidthBinding to the custom paper textboxes on every load. The existing comment already says databinding "does not like it when it's loaded more than once." OnLoad can fire again when the control's handle is recreated or when it is re-parented. A second DataBindings.Add for the same property probably throws, and the initializer probably attaches event handlers a second time.

I'll add a private bool on the instance, set on the first pass, and wrap the initializer and both binding additions in it. The label and textbox positioning through FormHelper.PositionControlToRight stays outside the guard, because layout should still be recomputed on each load. I set the flag before calling the initializer, so an exception partway through won't lead to a half-repeated setup. I'm not moving the setup into the constructor, because the bindings apparently need to wait until load. A test should load the control twice and confirm that no exception occurs and that each textbox has exactly one binding.